A skill button keeps firing after its skill is taken off in the skill menu, spending mana and hurting enemies as if the skill were still equipped. It should fire only while a skill is equipped in that slot, and fire again once it is put back. A skill equipped in an earlier run and then raised should fire as the raised skill.

UseSkill decides whether a slot holds a skill by checking SkillInfo[slot].IconId against 0. The per-slot data is refreshed from the inventory only for slots whose SaveSkillEqIndexArray entry is nonzero. Nothing in that refresh resets a slot that has gone empty, so the old icon id probably stays set and the button keeps working after an unequip. I could clear SkillInfo in that refresh or in the unequip handler instead. But the menu's SaveSkillEqIndexArray already says which buttons hold a skill. Reading it directly makes the menu the single source of truth. So SkillAttack gets a reference to InventoryWin and gates on that entry being nonzero. The reference must be assigned wherever SkillAttack is set up, or UseSkill will throw, and I still need to check that wiring.

In the same refresh I also copy the skill's ID along with Lv, UseMana and Icon. That way a slot filled in an earlier run carries the current skill's identity, not only its cost and level. Two tests should pin this down. First, raising a skill that was put on earlier and touching its button costs that skill's UseMana. Second, taking it off leaves mana unchanged on a touch, and putting it back makes it cost mana again.